Cycling through party members in the member detail screen does not wrap at the ends. Pressing Next on the last member, or Last (previous) on the first one, does nothing, even though the middle of the list wraps correctly. Both buttons should cycle around in both directions. Also, when switching members, the element detail table closes, but its toggle button keeps its old label. The label should reset to match the closed table.

NextStuff scans forward from stuffID + 1. When it reaches the last index without finding a non-null member, it sets i to -1 so the increment restarts at 0. That wrap only works if the loop actually starts. When stuffID is already the last index, stuffID + 1 equals AF.User.Stuff.Length, the condition fails at once, and nothing happens. LastStuff has the mirror problem: from index 0 it starts at -1, fails i >= 0, and never reaches its own wrap to the end. I'll compute the start index modulo the length: (stuffID + 1) % Length going forward, and (stuffID + Length - 1) % Length going back. Adding Length first keeps the value from going negative. I prefer this to a separate special case at each end because the existing in-loop wrap stays as it is, and only the entry point changes. If there is only one member, the scan comes back around to that same index. I'll update the comments so they describe the start as well as the wrap.

The routine that refreshes the detail view already calls ElementDetail.SetActive(false). It doesn't reset button_text, so I'll set it to AF.MC.GetString(22) at the same point. A test should put members at 0 and a high index such as 57. It should check that LastStuff from 0 lands on 57, with ElementDetail inactive and button_text equal to string 22. Then it should check that NextStuff from 57 returns to 0.